When the failsafe coin icons are drawn while the failsafe recharges, the fade can break: a cooldown above about 15 wraps the alpha past 255 and the icon suddenly goes nearly transparent. The icon should fade smoothly from half to full opacity and stay fully opaque past that point.

Right now the failsafe icon's alpha is computed as 128 + 8.53333333 × failsafeCooldown, and the result is cast to byte before it goes into the Color constructor. At a cooldown of 0 this gives 128 and at 15 it gives 255. Any larger cooldown overflows the byte cast, so the icon wraps back to a low alpha instead of staying opaque. The same byte-cast habit shows up in the score and sand-fade drawing in other screens, and those screens are also moving to non-premultiplied blending so that a straight alpha in Color actually fades the sprite.

The fix I prefer is to cast to int and let the Color(int, int, int, int) constructor clamp the value into 0–255. A hand-written clamp around the byte cast would also work, but it adds noise. Clamping also covers the case where the value drops below 0. I still need to check that this screen's spriteBatch.Begin uses the same non-premultiplied blend state as the others. Otherwise the alpha will not fade the icon as intended. A test should pin down these alphas: 128 at cooldown 0, 192 at 7.5, 255 at 15, and still 255 well above 15.